The dynamic grid query code is carrying small readability problems that make it harder to maintain. In the data source code, numbered banner comments restate what the next line already says, the filtered sort list has an unclear name (`sortors`), and the average aggregate uses a cast that adds nothing. In the filter code, `System` types are fully qualified inline, which crowds the signatures and conversion logic. Tidy these spots so the code reads cleanly, with query, sorting, filtering and aggregate results unchanged.

Today `ApplySort` filters the incoming sort entries, dropping those whose `Field` is blank or fails `Filter.IsValidMemberPath`, into a local called `sortors`. It then returns the queryable untouched if nothing is left, or joins each entry's `ToExpression()` with commas into a single OrderBy. The name is unclear, so I'll call it `sorts`. It is purely local, so no caller is affected. The numbered comments in the main method ("BUILD effective SORT FIELD LIST", "APPLY SORTING ONCE", "RESULT") only narrate the obvious. The useful comments stay: the one on grouped results not being paged, and the one on why there is a single OrderBy.

In the average aggregate, the all-null branch returns `(object)0d`. `numbers.Average()` is probably a double here. Dropping the cast makes the conditional typed double, and the result is boxed when returned as object. Callers should still get a boxed double zero, so the "averages to 0 instead of being dropped" behaviour holds. I'll confirm that `Numbers` yields doubles. A decimal sequence would not compile without the cast, so the build will tell me if it doesn't.

In the filter code I'll add `using System;` and `using System.Globalization;`, then shorten `System.Type`, `System.Nullable`, `System.Enum`, `System.Convert`, `System.Guid`, `System.StringComparison` and `System.Globalization.CultureInfo` to their short names. `ToDynamicLinq(Type)` keeps its public shape. Since nothing should change at run time, existing tests are the check. One should show invalid sort fields are still skipped and multi-field sorts still order together. One should show an all-null average still returns 0 as a double.